The Zoom control misbehaves in several small ways. A click that pans toward the top coasts the wrong way. A page posted back with the pan fields it wrote itself loses its position. The navigation markup comes out malformed, with a stray quote and a broken cell tag. A "middle" navigation position is placed using the thumbnail's width instead of its height. Tile building in the background can outlive the request whose state it reads. A failed tile run can leave the client polling forever. Loading an image from a stream leaves the streams open if loading fails. All of these should behave correctly.

The angle bug is the clearest. The pan handler subtracts 90 from the requested angle. When the result goes negative it applies Math.Abs to angle % 360. A pan toward the top, 0 degrees, becomes -90, and Math.Abs turns that into 90, which is the opposite direction. The viewer's coast expects 270. The fix is a true modulo, (angle % 360 + 360) % 360, which maps any negative value into the range 0 to 359. I keep it inside the existing "angle < 0" branch, so positive angles are handled as before. A callback test should click with BeginPan(0) and expect "coast(270,10)" in the reply.

The hidden pan fields write PanX and PanY. Given that a repeated postback fails to keep its position, those are probably the per-request offsets rather than the accumulated position. InternalX and InternalY look like the values the control actually carries between requests, so the hidden fields should hold those. The test should take the field values exactly as the page rendered them, post them back, and check that "repositionBy(-120,-40)" still appears. That pins down the round trip, not just a single postback.

The navigation block has three markup problems. The "middle" placement subtracts half of ThumbnailWidth from half of Height, so it should use ThumbnailHeight. The fallback tableHeight string ends in an extra single quote, which corrupts the table tag. The td tag contains the literal text "+ width + height +" because a quote sits in the wrong place. The width and height variables were never actually concatenated in there, so I drop that text and leave the nowrap, align and valign attributes.

For the stream-based image load, the read happens before LoadImage, and the two streams are closed only if LoadImage returns normally. Wrapping the LoadImage call in try/finally closes bs and data either way. I leave the earlier read outside the try, as it is now.

The background tile build is the subtle part. BeginInvoke runs CreateTilesForCurrentZ on another thread, but those tiles are made from this control's state and the current context. The request then goes on to change and render that state, which races with the builder. Calling the delegate synchronously would be simplest, but StoreZoomResponse expects the AsyncResult, and the client's polling path reads it back later. So I keep BeginInvoke and block on AsyncWaitHandle before storing the result. The response shape stays the same, and the race is gone.

Once the build has been awaited, the completion check calls EndInvoke, which rethrows any exception from the tile run. That exception would skip ZoomUnbinaryCompleted, and the client would keep polling. I catch and discard it there so the poll always ends. An unhandled tile failure is worse for the user than an incomplete image. Related work elsewhere escapes the wait message so that an apostrophe in it reaches the client as valid script. The same callback test can check for "'It\'s loading'" in the first page. I should also check that no other caller depends on PanX being in the hidden fields.